Radio button list fields, and the other form field types, work out their top-level parent object in different, inconsistent ways. A field given a dotted, fully qualified name such as "a.b.c" should end up inside a proper chain of parent fields. FDF and XFDF value import should also reach every field type through one uniformly named override. Both matter for correct form structure and for imports.

Right now the radio button list sets TopParentObject by calling ActionHandler.ConstructPDFCosObject on FieldObject. It does this both in the constructor for a new field and in the page-extraction path. The sibling field types each use yet another helper: FindInHerarchy, GetInternalCosObject and GetTopParentObject. It is unclear what each of these does with a dotted /T, and nothing guarantees a parent hierarchy. I am routing all of them through one helper. It splits /T on dots, leaves only the last segment on the field, and creates one parent per remaining segment, each with /Kids and a back /Parent link. It returns the topmost object. A name without dots gives back the field itself, so plain names still work. Because the page-extraction constructor calls the same helper, a loaded field that still holds a dotted /T would also be split. That path needs a look to make sure it only sees leaf names.

The import overrides are also named inconsistently: ImportFdfField, ImportXfdfField, ImportFdf, ImportXfdf, ImportXfdfValue and ApplyFdfField2. They probably do not all line up with one base declaration. I am renaming them to ApplyFdfField and ApplyXfdfField and leaving their bodies alone, including the ReadOnly lift-and-restore. One comment that cites ImportXfdfValue gets updated. A test should cover three things. First, a radio list named "group.sub.radio" should end up with /T "radio", and its top parent should be "group". Second, a plain name should leave the field as its own top. Third, an FDF or XFDF import should set the value on a read-only radio list and leave ReadOnly as it was.